When a whole-number text box is given empty text or text that does not parse as a number, it keeps its old value, so stale numbers can look like the current entry. Invalid or empty input should clear the box.

Right now the setter parses the incoming value with Convert.ToDouble under the current culture. It then rounds with Convert.ToInt64, which rounds halves to even, so "2.5" becomes "2", and writes the result back to textBox.Text. If the value is empty or does not parse, the conversion throws and the empty catch swallows the exception, so the box keeps whatever it showed before. That leftover number looks like a real entry even though the caller gave nothing valid.

The smallest fix is to set textBox.Text to string.Empty inside the existing catch. Every failure path, including empty input and overflow from Convert.ToInt64, then clears the box. I'll also update the comment so it no longer says bad text leaves the box unchanged. Tests should cover these cases. Empty text and junk text should both clear a box that already holds a number. "12.6" should still show "13", and "2.5" should still show "2".